When the table settings dialog opens, it fills the largest-length field (textBox_dgjzdcd) from the saved settings. Pressing OK without touching it can raise a message box complaining about that value. The dialog should accept any value it displayed itself.

Today the dialog fills textBox_dgjzdcd from TableSetup.Dgjzdcd by string concatenation, so the box shows the number's default text form. The neighbouring fields are filled the same way. The check that runs on 确定 is probably stricter for this field than that default form, most likely expecting a fixed three-digit form. So a stored value renders in a shape the dialog then rejects. I could loosen the validator instead, but its rules may be deliberate or shared, so I would rather make the display match them. Formatting with ToString("000") gives at least three digits, zero-padded.

Edge cases: values of 1000 or more still print in full. A negative value keeps its sign. If Dgjzdcd turns out to be a floating type, "000" drops any fraction, so I need to confirm its type and how the validator parses it. I also need to check whether the other fields suffer the same mismatch.

The test should fill the dialog, click 确定, pump messages, and assert that no message box caption was recorded and that the form is disposed.